The project folders are being renamed from the numbered "001_POV" and "002_POVSetup" to plain "POV" and "POVSetup". The tests still look for the old names. They would fail to find the repository root or the source trees, so they need to follow the new layout.

The string-table tests build their source path as Root.Dir joined with "001_POV" and "src". The Setup test in LocTests builds its path from "002_POVSetup". Root.Find walks up from AppContext.BaseDirectory until it reaches a directory that holds both numbered folders, and it throws DirectoryNotFoundException("repository root") if none does. Once the folders are renamed, Root.Find fails first. Even if it didn't, the hardcoded subpaths would point at directories that no longer exist, so every test that scans source files for Loc.T/F/N keys would break.

I'm keeping the change small: I swap the literal folder names in Root.Find, in Src, and in the Setup test's path. The doc comment that names the English table's location also moves to POV/Lang/en.json. The embedded resource name POV.Lang.en.json doesn't include the folder prefix, so I'm probably not touching it. I could pull the folder names into shared constants, but with so few uses that feels like more than the job needs. Other references to the numbered names, such as project files, solution entries and scripts, still need a grep. The existing tests already check this path, because they only pass if Root resolves and the src folders can be enumerated.